The match info panel builds its list once when it opens and never changes after that. If a match is created, changed or disbanded while the panel is on screen, the player keeps seeing stale or vanished matches until they reopen it. The panel should join the lobby and keep its list current with what the server reports, the same way the lobby screen already does.

Right now MatchInfoPanel's constructor sets up listPanel with a zero content height, then calls LoadMatches and UpdateLayout one time. Nothing refreshes it afterwards. LobbyScreen already handles the server's match packets in its onPacket: it adds or updates entries in its static matches list, calls removeMatch on a disband, and sets loaded. I don't want a second copy of that switch inside the panel. So I'll move the body into an internal static LobbyScreen.ReadMatchPacket that takes the packet type, the reader and a remove callback. It returns true for every match packet it handles, even a disband whose match is not in the list. LobbyScreen.onPacket becomes a one-line call that passes removeMatch. The panel can't use removeMatch, because that method is private and probably also touches the screen's own components. Instead it passes a lambda that only removes the entry from LobbyScreen.matches.

In the constructor, the panel subscribes to BanchoSession.PacketReceived and queues Client_LobbyJoin before the first LoadMatches. Its handler returns early on unrelated packets. On a match packet it calls LoadMatches and UpdateLayout, so the content height follows the list. The disband path already runs under lock(matches), so the lambda runs inside that lock. I still need to check whether the panel has to unsubscribe or leave the lobby when it closes; nothing handles that yet. A test should check that a disband packet removes the entry from the panel, that a new match shows up in it, and that an unrelated packet leaves the list and layout as they were.